Region kinds go by different names depending on where you look. In one place the lower knit-layer left region is called KwLayer0 and elsewhere KwL0Left. The standard and 1x1 regions also have names that don't match the view-model properties (RegionStandardLeftViewModel, Region1x1LeftViewModel, RegionKwL0LeftViewModel…) or the tooltip translation keys. This makes the region logic hard to read and easy to get wrong. I want each of the eight standard, 1x1 and knit-layer region kinds to have one consistent name used everywhere, with no change in behaviour.

This view-model factory decides which sides are available for a knitting technology or knit layer. It also decides whether a technology or layer is possible on both sides, and whether auto technology or auto layer is possible. Separately, it builds a cache of region view models keyed by region kind. All of that logic depends on eight ModuleRegionKind members. Today they are spelled Standard, StandardRight, Region1x1Left, Region1x1Right, KwLayer0, KwLayer0Right, KwLayer1 and KwLayer1Right. Other parts of the UI use a different family for the layer regions, such as KwL0Left and KwL1Right. Meanwhile the properties they feed are named RegionStandardLeftViewModel, RegionKwL0LeftViewModel and so on, and the tooltip keys read RegionInfoRegionRegionStandardLeft. No two places agree. That is the problem: a reader has to translate names to see that KwLayer0 and RegionKwL0Left mean the same region.

I want one naming scheme that follows the view-model property names: RegionStandardLeft/Right, Region1x1L1Left/Right, and RegionKwL0/L1 Left/Right. I then apply it in every consumer, including the business tooltip mapping and the raster ribbon commands. I could keep the old names as enum aliases, or rename only inside this file. Both options leave two spellings for one value, and that is exactly the confusion I'm trying to remove. A single rename lets the compiler find every use I miss. The 1x1 names gain "L1" because the 1x1 region used here is the layer-1 variant. That makes them distinct from the separate occupancy-check and KwL1Right_1x1L1/1x1L0 kinds, which I leave as they are.

The change must be purely mechanical. Each side check keeps the same pairing: left with left, right with right. The "no technology given" and "no layer given" branches still require both technologies or both layers on a side, and the "possible" checks with none given still require all four regions. The cache switch has eight distinct case labels, so the old members were distinct values, and renaming cannot merge two of them. I need to check that every mapping stays one-to-one. Otherwise a 1x1 region could be sent to the standard slot.

Some things sit outside the compiler's reach. Region kinds might be persisted or serialized by name, in pattern files, settings or XAML bindings. If so, renaming members would break loading of existing data, and that needs a look before I commit to it. Translation keys are plain strings and do not change. Several comments in this file use the old names in their examples, such as "KwLayer0, KwLayer1 and KwLayer0Right" and "plus StandardRight". Their meaning is still correct, so I may tidy them later, but the code is what matters here.

The other consumers also have to move with this. These are the knitting-element properties that look up region colours and presence, the tooltip switch, and the ribbon commands with their label switch and list of creatable regions. The standard create commands there use ModuleRegionKind.Left and Right, and those stay as they are.

Tests should pin down behaviour rather than names. Each of the eight kinds should land in its matching view-model slot. The mixed cases from the comments should still give Normal only: both layers on the left but only layer 0 on the right, or both standard regions with only the left 1x1. IsAutoTechnologyPossible should stay true with only right-side 1x1 and standard regions, and IsAutoKwLayerPossible should be true when a single layer has both sides.